When the right or left acceptance bound is given exactly as the "not specified" marker value (±1e20), the chart does not draw the one-sided outside hatching. A bound equal to the marker should be treated like one beyond it, so the one-sided shading appears.

The code compares the incoming bounds against acptRgtNot (10.0E+19) and acptLftNot (exC, -10.0E+19). The right-side hatching branch only runs when acptRgt_not_ is strictly greater than acptRgtNot, and the left-side branch only when acptLft_not_ is strictly less than acptLftNot. A caller that passes exactly 1e20 or -1e20, which is the natural way to say "not specified", falls through both strict comparisons. The one-sided shading is then never built.

I'm making both comparisons inclusive, >= and <=, and updating the comment to say "at or beyond". Changing the marker constants instead would shift what counts as "not specified" elsewhere in the method, which probably still needs a look. The else-if order stays the same, so the right branch still wins when both bounds are at their markers. A test should pass exactly 10.0E+19 and exactly -10.0E+19 and check that the corresponding X0lft/Xlft arrays get filled. It should also pass a value just inside each marker and check that neither branch runs.